The shop invoice validators need to confirm that a product referenced on an invoice actually exists before the invoice is accepted. Today the product repository offers no way to do this. An invoice can point at a product code that does not exist, and nothing catches it until later.

The product repository interface already has existence-style checks that are backed by COUNT(*) queries against Kala and AN_SecondaryKalaUnits. IsDuplicatedAsync looks up by name and can exclude a code. IsVariableRateUnitExistsAsync checks secondary units. None of them answers the plain question of whether a product with a given code exists. That is what the shop invoice validators need for each line's product. I'll add a method that takes a required long code plus an optional CancellationToken, because async validators usually pass one through. The implementation follows the existing pattern: SELECT COUNT(*) FROM Kala WHERE Code = @Code, compared with > 0. For now the token is accepted but not forwarded, since the connection context call it mirrors doesn't take one.

I'm naming it IsExiteAsync. The spelling is odd, but the validators will probably call it by that name, so the name has to stay consistent between the interface and the implementation. Tests should cover three cases: an existing code returns true, a missing code returns false, and a code of zero or a negative code returns false. Any other implementations or mocks of IProductRepository will probably need the new member as well, so that still needs a look.